When an existing user is edited in the user management control, the password fields are ignored. Saving validates and sends whatever password values the user object already held, not what was just typed. A rename also leaves the user's old name stale after a successful save. Edits should use the entered passwords, and later edits of a renamed user should work correctly.

In the modify branch, the code calls Validate on the selected User with _Users.UserList and _EnterMode. If that passes, it hashes Password, OldPassword and VerifyPassword with Users.Hop and calls PRILALIOSocketClient.ModifyUser. Nothing copies pwbOldPassword, pwbPassword or pwbVerify into the object first. Password boxes don't bind, so validation and the request both see stale values, probably ones left from DecryptUserPassword. I'll assign the three box values to the selected User just before Validate, so validation and hashing both act on what was typed. ModifyUser's return value is thrown away today. Because OldName stays at the pre-rename name, the next modify of that user probably refers to a name the server no longer has.

I'll set OldName to Name only when ModifyUser returns non-null, which I take as success. On failure OldName stays put and a retry still targets the server's current name. DecryptUserPassword runs either way, as now. A test should type new passwords, save, and check that Validate got the typed values. It should also rename and save twice, checking that the second request carries the new name as OldName.